Every gameplay script reaches the shared managers through the long generic form, such as MonoSingleton<SessionAssistant>.Instance, MonoSingleton<FieldAssistant>.Instance or MonoSingleton<AudioAssistant>.Instance. This is noisy, hard to read and easy to get wrong when copying code between chips and level logic. We want each manager to be reached as its own type, for example SessionAssistant.Instance or FieldAssistant.Instance, with HasInstance checks read the same way. Behaviour must not change: the same single manager object must be used everywhere.

In this bottle-collecting logic, the setup caches bottles through MonoSingleton<FieldAssistant>.Instance.ForceCachedItemsList. CollectChipRoutine increments and later decrements MonoSingleton<SessionAssistant>.Instance.processing, and it plays "MatchFly" and the bottle's MoveClipName through MonoSingleton<AudioAssistant>.Instance. The other scripts that change alongside it (a bottle chip, a colour block, the collect-target logic) use the same generic form for FieldAssistant, SessionAssistant, AudioAssistant, PoolManager, HUDController, ControlAssistant and AssetBundlesLoader. Call sites already written as SessionAssistant.logic show that reaching members through the concrete type already reads more naturally.

I'll write each call through the concrete class, so FieldAssistant.Instance, SessionAssistant.Instance and AudioAssistant.Instance. This probably depends on Instance and HasInstance being reachable on the subclasses. If they are static members of the generic base, they resolve to the same singleton, and nothing about lifetime or lookup changes. I won't add per-class wrappers or a service locator, because that is more machinery than a readability fix needs. Whether any manager hides or overrides Instance still needs a look, because that would make the short form resolve to a different member.

The processing++ and processing-- pair has to stay balanced around the yields so that waiting logic still holds. The conditional audio shot in CollectChipRoutine only fires when the bottle is not already processing, and that must stay as it is. A test should check that ForceCachedItemsList still returns the cached ColorBottles and that processing returns to its starting value after a collect flight finishes. Other scripts in the project that are not part of this batch need the same sweep.